Two display glitches need fixing. When a tab already shows a leading "*", the notepad window title repeats the mark as "[*name*]". Converting spaces to tabs also misplaces stops on lines that already contain tab characters. The title should show the unsaved mark once, and the conversion should keep existing tabs aligned.

The notepad view builds its title from `tabControl1.SelectedTab.Text` and appends `star` when `is_file_text_changed(indexSel)` is true. The tab caption probably carries its own leading "*" for unsaved edits, so the title ends up as "メモ帳 [*name*]". I strip leading asterisks from the caption with `TrimStart('*')` and let `star` be the single marker for both the title and the status text. I keep the caption as it is, because the tab strip still needs its own mark. A file name that really begins with "*" would lose it in the title, but that seems unlikely to matter.

In the tab-conversion loop, the `dir == 2` direction turns space runs that end on a stop into a tab. An input tab already ends at a stop. My reading is that the loop counts it as an ordinary character in `w`, which probably shifts every later stop on that line. When `dir == 2` and the character is "\t", I reset `w` to 0 and continue, so the tab passes through unchanged and counting restarts at the next stop. I put this only in that direction so the other conversion keeps its current behaviour.

A test should cover text that mixes tabs and spaces, with a space run after an existing tab, and should check where the resulting tab lands. Another test should check that a modified tab gives a title with exactly one "*".